The SNR List page has three problems. It can crash while opening when there is nothing to fetch, for example when the selected item is not a package. Test selections are matched only by test, so switching a test on or off for one patient can be mistaken for, or can remove, the same test already listed for another patient. A failed network request while loading package tests crashes the page instead of telling the user. The page should open reliably, keep each patient's selections separate, and show an internet error message when loading fails.

The constructor calls GetAllData before it builds the DataTemplate, lv_List, stks and btn_search. The comment there assumes GetAllData always returns to the constructor at its first await, and that the rest of the method runs later, once those controls exist. That is not always true. In GetAllData, the only awaits before the restore logic are the two package fetches, and each sits inside an if on Item_Type == "P" and the "Customized Package" check. When neither branch applies, there is no await, so the method runs straight to its end during the constructor and uses controls that are still null. Even when a fetch does run, the assumption depends on the awaited call not completing synchronously.

I could try to make the method always yield first, but that only adds another fragile rule about timing. Moving the GetAllData call to the end of the constructor, after entSearch and its container are built, removes the ordering problem completely. The method then works the same whether it awaits or not, and the comment can say so in plain terms.

The toggle handler MySwitch_Toggled keys entries in new_snr_list by Item_Id (the test Id as a string) and LISId (the test's Temp). The duplicate check on add, the foreach that sets exist, and the FirstOrDefault lookup on remove all use only that pair. new_snr_list can hold entries for more than one patient, so a test already chosen for patient A stops it being added for patient B, and turning it off for B can remove A's entry. I am adding Patient_Name == myPatient.Name to all three places so they use the same key; if one of them were left out, the add and remove paths would disagree. I still need to confirm that the add path fills Patient_Name from myPatient.Name when it builds the Snr_list entry, because otherwise the new check never matches.

For the fetch, I am wrapping both GetAsyncData calls in one try and showing a DisplayAlert with "Internet Error" and the same wording the orders page uses. After the alert, execution continues into the restore code with lst_data_main unchanged. I need to check how that code and the list binding behave when lst_data_main is null or still holds an earlier value, and guard them if they dereference it.

The sibling SNR List page has the same constructor ordering, the same pair key and the same unguarded package fetches, so it gets the same three changes, including its summary comment on MySwitch_Toggled. The orders page and the login page are getting similar try/catch handling around their own requests at the same time, so the wording of the error message should match across them.

Tests should check several cases. Opening the page for a non-package item must not throw. Switching the same test on for two different patients must give two entries, and switching it off for one must leave the other patient's entry in place. Toggling a restored row on again must not add a duplicate for the same patient. A failed package request must show the alert instead of crashing the page.